The UI control that lists an application's LEDs in the tree view still uses the old display interfaces namespaces for LEDs and displays. It also subscribes to the LED conditions' Removed event with a plain EventHandler. The display interfaces now live in the shared common library, and the collections there raise Removed with collection-notification event arguments. As things stand, this control does not build against the new interfaces. It needs to compile and keep reacting when an LED condition is removed.

The control walks mApplication.ApplicationLeds in three places. In the unhook routine it detaches LedConditions_Removed from each led.LedConditions.Removed. In the hook routine it attaches it. While building LED tree nodes it detaches and then reattaches, so no handler is doubled. All three create a non-generic EventHandler. The usings still point at JALBERIO.FX.Displays.Interfaces and its Leds sub-namespace, and those types are moving to JALBERIO.Common.Displays and JALBERIO.Common.Displays.Leds. The new Account class already exposes events as EventHandler<NotifyCollectionEventArgs> from JALBERIO.Utilities.Collections. I take it that the LED conditions collection's Removed event now has that same generic shape, so the old delegate construction will not compile.

The fix is to switch the two usings and build EventHandler<JALBERIO.Utilities.Collections.NotifyCollectionEventArgs> in all three places. I write the type fully qualified instead of adding a using. That keeps the import list limited to the namespace swap and avoids a possible clash with other NotifyCollectionEventArgs types. The delegate type has to match for the -= to find the handler. Since subscribe and unsubscribe use the identical form, the detach-then-attach pattern still guards against double subscription.

LedConditions_Removed itself probably still declares EventArgs as its second parameter. Through delegate contravariance it may bind anyway, but I still need to check it and narrow it to NotifyCollectionEventArgs if I want the removed item. A test should remove a condition from an LED and check that the tree updates exactly once, including after the nodes are rebuilt.